The dimension helper for blocks placed against room walls in the 2D floor view no longer builds. The shared geometry and box-position types it relies on now name box sides and line sides differently. What was "back/forward" is now "bottom/top", and the negative side of a line is now "down". The helper must compile against the updated names and behave exactly as before. That means it still picks the block side facing the nearest wall, still flips that choice when the block sits on the other side of the wall line, and still sends a typed distance to the correct scale axis.

Today the helper looks up the nearest orthogonal or parallel wall and starts from the side `BoxObjectPositionInfoExtensions.Side.Back`. If `LineExtensions.GetLineSide` reports that the block location is `LineSide.Negative` relative to the wall line, it flips that side with `GetOppositeSide()`. In the two switch statements that apply a new distance, Back and Forward are grouped and drive `SetScaleX` for width and `SetScaleY` for depth. Left and Right take the other axis. The updated enums call these members Bottom/Top and Down, so the old names probably no longer resolve.

I keep this a pure rename. Back becomes Bottom, Forward becomes Top, and Negative becomes Down. Every branch and axis assignment stays as it is. I could rework the side logic while I'm in here, but that would mix a behaviour change into an API migration. The comments about back and forward running along local X would then describe the wrong names. Neighbouring files are getting the same treatment: their comparisons that used Left, Right, ClockWise and CounterClockWise now use Down or Up, and key points and `TryGetIntersection` signatures move to the new forms. I'm mapping Negative to Down on the assumption that Down is the same half-plane Negative meant. I need to confirm that against the `LineSide` definition. If it were inverted, blocks would measure from the wrong face without any compile error.

A test should place a block on each side of a straight wall. It should check that the chosen side is Bottom on one side and Top on the other. It should also check that editing the width changes scale X for Bottom/Top and scale Y for Left/Right, with depth taking the opposite axis.